The issuance save path in the inventory adapter is hard to read because its local variables are misnamed. The value that reports which item ran out of stock is called referenceSeries2 in the save method and reference in the detail-insert helper. The account code and account name that come back from the series lookup are called IsIo and accountisname. Anyone reviewing the rollback and error-message logic has to trace each value to learn what it holds. Rename these variables to match what they carry, with no change in behaviour.

Today the issuance save method declares a string named referenceSeries2. It assigns it the result of insertDetailIssuance, and if that result is null or empty the transaction commits. Otherwise it rolls back and builds "Insufficient stocks for " plus that string as the error message. The comments already explain that a non-empty result is the description of the first item that fell short. The name suggests a second reference series, though, and that is exactly what misleads a reader. Inside insertDetailIssuance the same value is a local called reference, initialised to null. Each loop pass assigns it from transAdapter.updateRunningQuantity, but only while it is still empty and the quantity operator is not "0". It is returned at the end.

The helper's name clashes in a real way. The class also has a field named reference, which the save method sets to a new Garverel.Global.Reference and uses for getLastSeries. So the local called reference in the helper hides a field of a different type and meaning. I'll rename both the local in the save method and the local in the helper to stockShortage. That says what the value is, ends the hiding of the field, and makes the flow readable: a null or empty stockShortage means success, and anything else names the short item.

The two out parameters from getLastSeries are called IsIo and accountisname. They are then stored straight into trans.coa.accountCode and trans.coa.accountName. IsIo is unclear as a name, and the assignment shows what it really is. I'll rename them accountCode and accountName so the out arguments match the properties they feed. These are method-local, so the names don't collide with the coa properties, which are always reached through trans.coa.

I'm keeping this strictly to local names. I won't rework the helper to return a bool with an out message, and I won't fix the quatityOperator parameter's spelling. Either would touch the method signature or reach further than a naming cleanup needs. The getLastSeries call keeps the same argument order, and only the out variable names change. The string literals, the "SF" franchisee check, the commit and rollback order, and the short-circuit that stops calling updateRunningQuantity after the first shortage all stay as they are.

An edge case worth keeping in mind is the null-or-empty check. The helper starts at null, and updateRunningQuantity probably returns null or an empty string when stock is enough. I'm not changing how that is tested, only the name it is tested under. Because referenceSeries2 and reference were locals, nothing outside these two methods refers to them. A quick search should still confirm that no other file in the project mentions IsIo or referenceSeries2 in a way tied to this code.

Since behaviour should not change, the existing tests are the guard. A test should pin down three things. An issuance with enough stock commits and returns true. An issuance where one item is short rolls back, returns false, sets transNum to 0, and gives the message "Insufficient stocks for " followed by that item's description. With several short items, only the first one's description appears. It is also worth checking that trans.coa.accountCode and accountName are still filled from the series lookup.